The e-prescription client cannot be called with the headers the library already builds. Its four-part convenience methods for creating, executing, consulting and searching prescriptions expect the security, LPS context and message-ID headers as types local to the e-prescription service. The rest of the library, including the code that drives e-prescription, builds the shared Teleservices headers. Those headers should be passable straight into these methods, as the other services already allow, with no conversion and no duplicate header types. The methods must keep working under Option Strict.

Each convenience overload in the ePrescriptionService client follows the same pattern. It takes Security, ContexteLPS and MessageID plus one body argument, then builds the matching request object and copies the arguments onto it. The consult and search overloads also unpack the response into ByRef arguments. All three header parameters are typed as Teleservices.ePrescriptionService.SecurityHeaderType, ContexteLPS and AttributedURIType, so they belong to a copy of the header types scoped to this service.

The request and response message classes for creer and executer are being written out beside the generated consulter/rechercher responses. In those classes the header fields are Global.Teleservices.SecurityHeaderType, Global.Teleservices.ContexteLPS and Global.Teleservices.AttributedURIType, which are the library's own types that ePrescription.vb builds and passes. Once the request objects hold the shared types, a line such as inValue.Security = Security no longer lines up with a service-local parameter. The two are unrelated classes, and Option Strict will not convert one into the other. The overload signatures therefore have to move to the shared types as well.

I could keep the service-local header types and map them field by field into the shared ones, or make the e-prescription caller build a second set of headers. Both options duplicate the WS-Security, LPS context and addressing graphs and add copying that can drift over time. The other service clients are moving the same way, with a single root copy of the headers that ServiceCommon builds. So I change only the types of the three header parameters on the six overloads: creerEPrescription and its Async form, executerEPrescription and its Async form, consulterEPrescription and rechercherEPrescription. I write them as Global.Teleservices. Inside Namespace ePrescriptionService, a bare Teleservices prefix probably resolves ambiguously or to the wrong place, and the Global qualifier makes clear which type is meant.

Everything else in these methods stays as it is. The body parameters, such as SE_CREEREPRESCR_SE_CREEREPRESCR and SE_RECHEPRESCR_SE_RECHEPRESCR, remain service-local types. The return types remain the same: the ARCREEREPRESCR and AREXECEPRESCR arrays, the Task of the full response for the Async forms, and Date for consult and search. The ByRef out behaviour also holds, so the caller's variables are assigned only after the call returns and keep their earlier values if it throws.

Some other code still needs a look. The generated consulterEPrescriptionRequest and rechercherEPrescriptionRequest must also hold the shared header types, or the assignments in those two overloads will fail to compile. The service contract interface and the request-object overloads should be checked for any leftover references to the service-local header types. Once nothing uses the local copies, they can probably be dropped from the build. Callers in ePrescription.vb should then compile without casts.

A test should build the headers the way the library normally does and pass them into creerEPrescription and consulterEPrescription against a stub endpoint. It should confirm that the outgoing message carries Security in the oasis wss-secext namespace, ContexteLPS in urn:siram:lps:ctxlps and MessageID in the 2005/08 addressing namespace. It should also check that the body element keeps its own namespace, for example urn:ir:creerepresc. A separate case should pin down the ByRef contract by making the stub fault and asserting that the out variables are left untouched.